Round openings come out the wrong size. For round pipes and ducts, the section size stored on a detected opening is a radius, but the opening family's "Diameter" parameter reads it as a diameter and adds only one clearance margin. The on-screen mask, the outline circles, the zoom box and the wall tag each interpret it their own way, so they disagree with each other. A DN100 pipe's wall tag, for example, is 150 across instead of 200. The round section size should mean the diameter everywhere. Every round opening, mask, outline and tag should be the diameter plus the clearance on each side.

In this file, an Arc section's Parameter1 is treated as a radius throughout. The mask's BoxParameter is built from mParameter.Parameter1 plus the box extension. The zoom rectangle's half-width dR is the box extension plus SectionParameter.Parameter1 plus dBigLenth. The two places that draw a round outline pass SectionParameter.Parameter1 straight in as the circle's radius before tessellating it. That matches what detection stores today: GetPipeRadius for pipes and GetDuctDiameter divided by 2 for ducts. The family side does not match it, because it sets "Diameter" to Parameter1 plus a single margin. The mismatch is the cause of the undersized round openings.

I am making the diameter the one meaning of Parameter1 for round sections. The family parameter is already called "Diameter". Rectangular sections in this file already halve Parameter1 to get a half-width, so a round diameter halved the same way lines the two shapes up. The other option is to keep storing radii and double them where the family is set. That would leave every reader carrying the radius assumption, and anything else that takes "Parameter1" as a size would still be off. Detection therefore stores GetPipeRadius times 2 for pipes and the duct diameter as is. The family sets "Diameter" to Parameter1 plus twice the box margin for round sections and keeps one margin for rectangles.

In this file, every Arc reader halves Parameter1: the mask radius, dR, and both outline circles. The rectangular mask branch already halves and does not change. The box extension and dBigLenth are still added whole, so the clearance applies on each side of the circle. The two outline sites are near-duplicates and both need the same fix. Openings saved earlier with a radius would now draw at half size; that probably needs a look, but I am not converting them here.

The tests should pin the stored value: a 300 round duct through the floor must record SectionParameter.Parameter1 as 300, not 150. They should also pin the tag: with the shipped 50 mm clearance, the DN100 pipe's wall tag must span 200 across. The configuration file should be deleted first so the default settings apply.